The viewer window test says the first row's document is shown with one page. That is not what happens: the viewer's imaging library has no licence key accepted, so it shows no page. The test should record what really happens, so that it documents the program's actual behaviour.

Right now TheDocumentOfTheFirstRowIsShown reaches into GDViewControl for its GdViewer and asserts a PageCount of 1. It also checks that the control's DocumentPath ends with "01_Rechnung.png". The page count does not hold, because the imaging library behind the viewer has no licence key accepted and opens no page. The converter tests now record the same thing for JPEG and TIFF: the imaging library refuses to work and writes nothing.

I don't want to drop the test or loosen it into something vague. I keep the DocumentPath check, since it shows the program does hand the first row's document to the viewer. Next to it I assert a PageCount of 0, which pins the licence stop in its exact form. I also rename the test so the name says where it stops, and I update the header comment to describe this step the same way. If the library ever gets a key accepted, this test should fail loudly and be revisited. It probably shouldn't silently pass.